The legacy XML job import no longer builds against the current DOM and the regenerated XML job classes. The coding enums, the point-role and dimension values, and the station fields it reads have all been renamed. The technical-point and instrument-setup objects now take their values through properties rather than setter methods. The import in this file, which handles point coding and TPS station setup, needs to match the new model so the project compiles again. Imported jobs must keep producing the same points, codes and instrument setups, with the same NaN and zero-tick defaults as today.

Today this part of the importer does two jobs. First, it walks the coded points and decides, from a `GsiCodingKind` and a `GsiCodingStoreKind`, where each code ends up. A code can become a free code, can wait for the next measured point, or can be spread over the skipped points. Second, it builds a `TPSInstrumentSetup` for a TPS station. It makes a `TechnicalPoint` for the station, gives it a position in the local grid with NaN for any missing coordinate, and sets a date/time that falls back to tick 0 unless both date and time are present. It then copies instrument height and centring accuracies, again with NaN fallbacks, and fixes orientation at zero. All of this is written against names the model no longer has: `CoreInitialize`, `SetPointRole`, `SetPosition`, `SetDataSource`, `SetInstrumentOrientationAngle`, `SetStationPoint`, plus enum members like `GsiCodingKind.FreeCode`, `NextPointId`, `PreviousPointId`, `PointRole.TPSStation` and `DimensionKind.ThreeD`.

The cause is a model change, not a logic bug. The DOM now exposes plain properties: `AbstractPoint`, `PointRole`, `Position`, `DataSource`, `OrientationAzimuth` and `TechnicalPoint`. The enums were renamed: free coding is `GsiCodingKind.Free`, the store kinds are `FollowingPoint` and `PreviousPoint`, the station role is `PointRole.TPSSetup`, and a full 3D position is `DimensionKind.XYZ`. The generated station class now calls its fields `Date` and `CentringPositionAccuracy`, where they were `StartedOn` and `InstrumentFault`. The sibling importers are moving the same way. For example, the line-point position code switches to `DimensionKind.XYZ`/`Z`/`Undefined` and to the `Position` constructor that takes the reference system. So I want this file to follow the same mapping.

I could keep thin extension methods with the old setter names to cut churn. But that would hide the new model and leave two ways to do the same thing, and the neighbouring files are already assigning properties directly. Mapping one-to-one onto the new members is clearer. The empty-id check on the station point moves from the `IsEmpty()` helper to `string.IsNullOrEmpty`, which behaves the same for a null or empty string and does not depend on that helper.

Behaviour must not shift. The NaN fallbacks for northing, easting, height, instrument height and both centring accuracies stay. The tick-0 `DateTime` still requires both the date flag and the time flag, just under the new `DateSpecified` name. Orientation is still set to 0.0, now through `OrientationAzimuth`. In the coding switch, `FollowingPoint` still applies the code to the current point and clears it. `PreviousPoint` still shares a branch with `GsiCodingStoreKind.FreeCode`, which keeps its name, so codes still spread to the skipped points. `Iso19452` and `LastPointId` keep their names too. The comments still mention `NextPointId`, `PreviousPointId` and the TPSStation role, so I should update their wording to match.

Other importers need the same treatment: the measurement builder, the free-code helper and the level-line application code. I still need to check that `ToDateTime` accepts the new `Date`/`Time` types. I also need to confirm that `PointRole.TPSSetup` means the same thing downstream as the old station role, and that `CentringPositionAccuracy` carries the value `InstrumentFault` used to.

Tests should cover a station whose northing, easting and height are missing, and check that each one comes through as NaN with `DimensionKind.XYZ`. A station with a date but no time should get a `DateTime` of tick 0. The station technical point should carry `PointRole.TPSSetup` and the data source, and the setup should carry the `OrientationAzimuth` of zero. A station with an empty point id should yield no setup. On the coding side, a free code on a point without an id should become a free code, and a `FollowingPoint` code should attach to the next measured point.